When no element has keyboard focus, key presses are delivered to the tree root. In a window, that means handlers on the window's content never see the keys. For example, shortcuts or arrow keys wired on the main content do nothing until something inside it is focused. Unfocused key input should reach the window's content, and the window root should still be able to react to it.

In the key handling of the input manager, the target is currently `Fokus ?? Wurzel`. Preview and normal key events then start at the root and only travel up from there. When the root is a `Fensterwurzel`, its `Inhalt` and everything below it are never on the route. I want the fallback target to be `(Wurzel as Fensterwurzel)?.Inhalt`, falling back to `Wurzel`. If `Inhalt` is a child of the root, which is probably the case, the bubbling route still passes through the root. That way nothing that listens at the window level loses the event.

I considered quietly setting focus to `Inhalt` instead. I'm rejecting it because it changes observable focus state as a side effect of a key press. The null cases are covered by the chained fallbacks: a non-window root, or a window with no content, keeps today's behaviour.

While I'm here, I'm renaming the internal `UIElement.Eingabe` to `EingabeVerwaltung`, so the property no longer reads like the `Eingabe` namespace. The constructor check, its assignment, and the root lookup that walks up to the topmost visual all need the new name, and any other users still need a look.

Tests should pin down three things. With no focus, a key press reaches a handler on `Inhalt` and still bubbles to the root. A window with null `Inhalt` delivers the key to the root. Focused elements are unaffected.